The homing logic in EnemyDragonFL is hard to follow because its fields have meaningless names. `temp` holds the accumulated homing time that triggers State1. `value2` is the turn factor that drives angular velocity. `point2Target2` is a normalized vector pointing from the player to the enemy. Anyone reading or tuning the turn behaviour has to trace every use to work out what each one means. The fields should be renamed to say what they hold. Runtime behaviour should stay exactly the same, and the same homing code in other enemy scripts should use matching names.

In EnemyDragonFL, OnEnable resets `temp` to zero. While homing, the update path stores the normalized vector from the player to the enemy in `point2Target2`. It takes the z of its cross product with `thisTrans.right` into `value2` and sets `rb.angularVelocity` to `rotatingSpeed * value2`. The TranformUp coroutine adds `Time.deltaTime` to `temp` and plays State1 once `temp` reaches 1.2. None of those names says any of this. The numbered suffixes suggest copies of the same idea, and ExtendAction does have the identical calculation under `point2Target1` and `value1`.

I'm doing a pure rename, with no change to logic: `temp` becomes `homingTime`, `value2` becomes `turn`, and `point2Target2` becomes `directionFromPlayer`. I'm deliberately calling it "from player" rather than "to target". The vector is the enemy position minus the player position, and a name implying the opposite would mislead the next person who touches the sign of the turn. I could pull the shared steering math into a helper, but that is a larger refactor. Renaming first keeps this change reviewable and free of behaviour changes. The existing comments mention `temp`, so they need updating too, or they will point at a field that no longer exists.

The same pass should cover ExtendAction's copy, using the same two names. It also makes sense to fix similar opaque flags elsewhere, such as the `check` and `temp` fields in the child-boss scripts and `_except` in DropGoldHandler. There is nothing new to test. The check is that it compiles and that the homing turn and the 1.2 threshold for State1 behave as before. Any serialized or reflective reference to the old names probably needs a quick look, although these fields are private or non-serialized.